The feature-check service interface can only bracket a feature check and report whether a feature is supported or licensed. Menus, commands and views also need to ask whether a given bus configuration and bus type allow logging, monitoring, replay, filters and experimental messages, at platform or system level, and whether a platform is a SCALEXIO. Today there is no shared place to ask this, so each consumer would have to work it out on its own. The service should answer these questions directly so that every caller gets the same answer.

The service interface today declares the begin/end style of feature checking. CheckFeatureEnd takes two suppress flags and returns the supported and license results by ref. That helps a caller who wraps its own operation, but it cannot tell a caller whether an action such as adding a logger, monitor, replay, filter or experimental message makes sense for a particular bus configuration and bus type. That check probably sits in, or is copied across, the places that enable those actions. I want one yes/no query per feature on the same service, so UI code can resolve the service and ask.

Most queries take IBnBusConfiguration and BusType. I need a using for torneTec.BusNavigator.Automation.Internal, which is probably where IBnBusConfiguration lives. Logging, monitoring and replay each get a platform-level query and a system-level query, because the two scopes can differ. The SCALEXIO test and the experimental-message check take the platform as a plain object so the interface does not have to reference a concrete platform type. The experimental-message check also takes the RTICANMM major and minor versions as shorts, since support may depend on the version. The realtime monitoring options check takes no arguments. All of these return bool, because callers only need to enable or disable something.

Every implementer of the interface has to gain all of these members, or the build breaks. Those implementations still need a look, as do any test doubles. Callers can then be moved over to the service. Tests should confirm that each query gives the expected result for each bus type and for both scopes, and should decide how a null configuration or platform object is handled. They should also cover the version boundary for experimental messages.